Double-clicking a chart that is not a pivot chart currently runs the pivot-chart handler as if the chart had a pivot layout. That chart holds no pivot table, so the handler can fail. Non-pivot charts should be left alone and keep Excel's normal double-click behaviour.

ChartBeforeDoubleClick takes ApplicationInterface.ActiveChart and goes straight on to build a manager key from the active sheet name and the pivot table name, which comes from the chart's PivotLayout. The comment states the assumption outright: the active chart must be a pivot chart. Nothing enforces it. An ordinary chart has no pivot table behind its PivotLayout, so reading the pivot table name probably fails or yields nothing useful. ActiveChart itself could also be null when the event fires.

I want a guard at the top that returns early when the chart, its PivotLayout, or PivotLayout.PivotTable is null. Cancel is left untouched, so Excel handles the double-click as usual. I prefer this to catching an exception further down because it is cheaper, clearer, and doesn't hide real errors in the manager lookup. I'll reword the comment so it describes this filtering. A test should confirm that double-clicking a plain chart does nothing, leaves cancel false, and that pivot charts still reach their manager.